On displays narrower than widescreen, the vertically centered background band is sized from the screen height, so it only comes out at a 16:9 shape on 4:3 screens. On other narrow modes, such as 5:4, the band is too tall and the image looks stretched. The band should keep a true widescreen shape at any such resolution.

When `resolutionRatio` is below 1.5, the code sets `idealHeight` to `fullscreen.Height * 3 / 4` and centers that band vertically. That only gives a 16:9 band when the screen is exactly 4:3. At 1024x768 it yields 576, which matches 1024 * 9 / 16 by coincidence. At 1280x1024 it yields 768, while a 16:9 band at that width is 720. The band's shape should follow from the width, since the width is the dimension that fills the screen, so I'll compute `idealHeight` as `fullscreen.Width * 9 / 16` and keep the same centering. The comment also needs updating so the example arithmetic uses width.

Because the branch only runs when the ratio is below 1.5, Width * 9 / 16 is always less than Height, so Y stays positive. Screens with a ratio between 1.5 and 16:9 remain outside this branch. Integer division can truncate by a pixel, which is acceptable here. A test should pin down that 1024x768 still gives Y 96 and height 576, and that 1280x1024 gives height 720 and Y 152.